The main tracking form has small pieces of redundant code that make it harder to read. The login dialog's result is stored in a variable that is never used. The loading worker casts its sender to a BackgroundWorker twice and reports its first progress step differently from the later steps. The plate-save path copies the running count into a local variable for no reason. The duplicate-plate loop uses an odd variable name and casts a score that is already numeric. I want this tidied up with behaviour left exactly as it is.

Each item is redundancy, not a bug. After FormLogin.ShowDialog the code checks Program.user and never reads `res`, so the call can stand alone. In workerLoading_DoWork, `worker` and `bgWorker` are the same `sender as BackgroundWorker`. The first ReportProgress sits in an explicit null check, but later calls use `worker?.ReportProgress`. Writing the first call the same way keeps the null guard and gives one pattern, and the "Loading database..." text and the value 10 do not change. In the save path, `int count = _count` is only read twice, by lbl_count.Text and ucr._count, so I can read `_count` directly.

There is one edge case with dropping that local. It only behaves the same if nothing changes `_count` between the copy and those two uses. In the lines around it, only the `notify` setup runs between them, and it does not touch `_count`. If this code can run on more than one thread, though, the snapshot would have mattered. I still need to check how this method is called before I treat the change as purely cosmetic.

In the `_existPlates` loop I rename `item2` to `item`. This is only safe if no other `item` is in scope in that method, and the compiler will report it if there is one. I also drop the `(double)` cast on FuzzyMatcher.PartialRatio, because the result is assigned to a double. Whether PartialRatio returns an int or a double, the value converts the same way, so the comparisons with 80 and 60 and the 10-second window do not change.

No tests are needed beyond a build. A quick manual check is worth doing: the loading progress still reaches 10, the daily count label still matches ucr._count, and a repeated plate read within 10 seconds is still treated as a duplicate.